The battle test panel builds its battle-type dropdown from the battle logic's own BattleType enum, but everything else in it is keyed on the network message enum HotMsg.BattleType. That includes the default example data loaded per file, the choice of which enemy panel to show, filling the panels from saved data, and building the init info. Picking a type in the dropdown can therefore show the wrong panel, load the wrong example or throw on an unknown value. The panel should treat battle types consistently in the battle logic's terms so each option behaves as intended. The dropdown also needs to list those types reliably in this project's runtime.

Right now Init fills _battleTypeList by walking Enum.GetValues over BattleLogic.BattleType. The comment there says the dropdown index maps to battle types through that list, in the order the enum values are listed, and the labels show the numeric values. _battleType is then compared against integer casts of HotMsg.BattleType members: BT_PVE, BT_ARENA_DEFEND, BT_ALLIANCE_BOSS and so on. The same applies when _defaultBattleInitInfoDic is keyed from the example files and when the initial selection is set with IndexOf on BT_ARENA_DEFEND. Two unrelated enums meet only through their integer values, so whenever the numbers differ, the dropdown picks one thing and the switches interpret it as another. The panel-visibility switch ends in a default that throws ArgumentOutOfRangeException, so a mismatch can also crash.

The fix is to use one vocabulary. The source of the list is BattleLogic.BattleType, and BattleInitInfo is a BattleLogic type too, so I map every HotMsg member to its battle-logic counterpart. BT_PVE becomes STAGE_LEVEL, BT_ARENA_DEFEND becomes PVP, BT_ALLIANCE_BOSS becomes ALLIANCE_TITAN, BT_ACTIVITY_STAGE becomes QUEST_ACTIVITY_LEVEL and BT_MONTH_CARD becomes QUEST_MONTH_RACE. Likewise BT_ALLIANCEWAR becomes ALLIANCE_BATTLE, BT_MINE_WAR becomes MINE_BATTLE, BT_BABEL_TOWER becomes QUEST_BABYLONTOWER and BT_BEGINNER_QUEST becomes NEWBIE_BATTLE. Finally BT_WORLD_BOSS becomes WORLDBOSS_BATTLE, BT_NEW_PVE becomes NEW_PVE_BATTLE, BT_TOURNAMENT becomes TOURNAMENT_BATTLE and BT_BATTLE_BALANCE becomes BALANCE_BATTLE. I apply the mapping everywhere: the example-file switch, the initial dropdown selection, the panel-visibility switch, the switch that fills panels from saved info, the grouping switch and the switch that builds enemyStartInfo. Going the other way, building the list from HotMsg, would leave the logic layer depending on message numbering, which is what breaks here.

I also stop using Enum.GetValues to build the list. I read the enum's fields by reflection and take each field's value with a null target instead. My working assumption is that Enum.GetValues does not return usable values under the runtime this code runs in. That still needs a look. I keep the order of fields, since the dropdown index depends on it. One point to check: plain GetFields() with no binding flags returns public instance fields as well as the static members. On a normal CLR enum that would include the backing value field, and calling GetValue(null) on it would fail. I need to confirm how this runtime reports enum fields, and whether static-only flags are needed.

Some cases have no obvious counterpart and stay on HotMsg: BT_SKY_TOURNAMENT and the two HOT_TEST_SPECIAL_ELEMENTS variants. Their integer values now sit in the same switches as BattleLogic values, so if any number collides, the compiler reports a duplicate case. That is a useful guard. If one of them never appears in BattleLogic.BattleType, it can never be selected from the dropdown, and its case is dead. I should check that, and check whether the unlabeled case in the visibility switch that shows the enemy start panel is the sky tournament one.

Other places in the project that compare _battleType or read _defaultBattleInitInfoDic with HotMsg values would now be wrong. I need to search for them, though I expect none outside this class. The dictionary keys only matter within this panel, and the example file names stay the same.

A test should check a few things. Every entry in _battleTypeList reaches a non-throwing branch of the visibility switch. The initial selection resolves to PVP with a valid index rather than -1. Each example file lands under the battle-logic key whose panel then displays it. The enumerated list should also match the declared enum members exactly, in order, with no extra entries.